The range tools' product matrix cannot be filled today, because a matrix cell carries no data at all. Each cell needs to know its position, its row and column heading values, and which products fall into it with a value for each. It also needs to say whether it holds anything and give a total for its products, so the matrix can show and sum them.

Right now ProductMatrixCellObj is an empty class, so whatever builds the product matrix has nowhere to put a cell's contents. I'm giving it public XIndex and YIndex positions and XHeader and YHeader strings, which are the column and row classification values. Heading cells reuse the same type, with XIndex set to -1 for a row heading and YIndex set to -1 for a column heading, so I don't need a separate heading class. I'm keeping the fields public, the same way the neighbouring model objects do. The products go in as a list of product and double pairs, so one product can carry a per-cell measure.

hasData is simply whether the list has any entries. Total sums the values, but it skips any that aren't finite, because a NaN or an infinite measure, perhaps from a divide by zero upstream, would poison the sum. A test should check that an empty cell has no data and a total of 0, and that NaN and infinite values are left out of Total while finite ones are added. The code that fills and draws the matrix probably still needs a look.